The test project keeps its own copy of the example host's configuration class. Its values and browse layout can silently drift from what examples/OpcDaServer actually runs with. The tests should exercise the example's real configuration, so there is a single definition that both use.

Right now the tests in Tests.OpcDaServer declare an internal HostConfiguration that implements IServerConfiguration. It takes a ScadaBrowseHierarchy and returns fixed values: FieldValue and ValidValue true, the mode and status flags false, MinimumUpdateInterval 100. Its summary says it mirrors the configuration in examples/OpcDaServer. A class with the same name exists in Torleren.Examples.OpcDaServer, but it is internal there, and that is probably the only reason the copy was written. Any change to the example would leave the tests checking stale values.

I'll make the example's class public, note in its summary that the tests use it, and delete the test copy. Then I'll add a using for Torleren.Examples.OpcDaServer so the Host setup resolves the name. An alternative is InternalsVisibleTo, but a public type is simpler here. The test project probably needs a reference to the example project if it doesn't already have one, and I should check that no other test file relies on the deleted class. The existing host tests should pass unchanged, since the values are meant to match.